The drag-aiming code in ShuiQiang's mouse-hold handling has a redundant cast: Input.mousePosition is explicitly cast to Vector2 before it goes to the screen-to-canvas conversion. This adds clutter and possibly an analyzer warning. The code should read cleanly, and aiming should behave exactly as it does today.

While the left mouse button is held, ShuiQiang converts Input.mousePosition into a local point in game_canvas's RectTransform with RectTransformUtility.ScreenPointToLocalPointInRectangle. It passes Camera.main and writes the result to vec_pos_drag. It then smooth-damps transform.up toward that point minus transform.localPosition. The argument is written with an explicit (Vector2) cast. The method's screen-point parameter is a Vector2, and Unity's implicit Vector3-to-Vector2 conversion already drops z the same way, so the cast does nothing.

I'm removing only that cast and leaving the call, the camera, the SmoothDamp target and the 0.5f smoothing time alone. The (Vector3) cast on vec_pos_drag has a purpose: it lifts the Vector2 result so it can be subtracted from localPosition, so it stays. A similar cleanup in UnityControl drops a (string) cast on a Call<string> result, which is the same kind of change. A test only needs to confirm that aiming while dragging still tracks the pointer as before.